Saving an edited stock document (business code 6303) can leave the database half-updated. The save updates the main record in 仓储库存_业务主表, deletes and re-inserts its detail rows in 仓储库存_业务子表, and adjusts quantities in 仓储库存_表变数量表. If any of these steps fails, the earlier steps are already committed. A failed quantity update is even ignored, and the save carries on and reports success. A save should either apply fully or change nothing, and every failure should be reported.

Right now the method opens sqlConnection1 and sends each statement through tempsqlcommand, with no transaction. Each statement is committed as soon as it runs. Three of the catch blocks alert, close the connection and return -1, but the work done before the failure stays in place. A failed header update is harmless. A failed detail insert, though, leaves the detail table already emptied or only partly filled. The catch around the 仓储库存_表变数量表 update only alerts, then keeps looping and returns 0, so stock quantities can drift from the documents.

The narrowest fix is to begin a SqlTransaction right after the connection opens and assign it to tempsqlcommand.Transaction. Every statement uses that one command object, so they all join the transaction. Each catch rolls back before closing. The quantity-update catch should behave like the others: roll back, close and return -1. The transaction commits only just before the final close and return 0. I'm choosing this over compensating deletes or restructuring the loop, because the code already funnels everything through one command and one connection. One thing needs a look: the SqlDataReader aldr. If any query inside the loop runs through a different command object, or opens a reader on this connection, that command also needs the transaction, and any reader must be closed before the next command runs.

A test should force a failure at each step, with special attention to the quantity update on a later row. It should check that the header, the detail rows and the quantities are all unchanged afterwards, and that -1 is returned. A clean save should still return 0 and keep every change.